While disconnected, the AP list comes back empty and no better network is ever suggested, so users can't see or pick nearby networks. The list should show scanned networks, saved-profile ones first from best to worst, and the best saved one should be suggested.

Right now, in the disconnected state, `getAPs()` returns nothing and the only event raised is `CLEAR_PHYMISMATCH`. So the scan results never reach the client, even though the service knows which networks have saved profiles and how each one scores. I want the list built from the scan. Networks with a profile come first, sorted by score from high to low. Networks without a profile come after them. Once that list exists, a `BETTER_AP_FOUND` notification should follow the phy-mismatch clear, pointing at the top profiled entry.

The test should check the exact order by BSSID and score: `…01` at 80, `…03` at 70, `…02` at 60, and the unprofiled `…04` at 50. It should also check the two-event sequence. In this data the unprofiled network also has the lowest score, so the test doesn't prove that profiled networks rank above a stronger unprofiled one. I'll keep that rule in mind for the sort key. The suggestion should probably also be reachable through the command-line `GetSuggestedAP` query, and the ready state elsewhere probably needs to become true here too. Both still need a look.